The test methods in the game player test class carry numbered prefixes like G1_ through G12_, and the engine tests use E1_ through E10_. The prefixes only say where a test happens to sit in some list. They make the names harder to read in test runner output, and they go out of date when tests are added, removed or reordered. Each test should be named only by the behaviour it checks, and the test bodies and assertions should stay exactly as they are. Anything else that carries a numbered tag, such as a temp file name, should be renamed to match.

Every [Fact] in this class is named with a sequence tag and then a description, for example G1_SplashFadesInAndOutThenSkyTitleAndButtonAndEscapeQuits or G12_EscapeInTheMainSceneQuits. The descriptive part already states the behaviour completely: the splash fade, the start button running script.bin, text reveal, picture layers, music and sounds, variables and branches, items, search maps, dialogs, save and continue, credits, and quitting with Escape. The G-number adds nothing. It only ties each test to an ordering that xUnit does not use, because xUnit does not run facts in declaration order by default.

The numbering also gets in the way. A test added between G4 and G5 would need a new number or a renumbering of everything after it. Filtering by name in a runner means typing a meaningless prefix. Test output sorted alphabetically puts G10, G11 and G12 ahead of G2, which is misleading. The engine test class has the same pattern with E1_ to E10_, so I'll treat both files as one cleanup instead of fixing one and leaving the other inconsistent.

The options are to keep the prefixes and pad them (G01_), or to drop them. Padding keeps the sort order but keeps the maintenance burden, and the order carries no meaning. If grouping is ever wanted, xUnit traits or the class name do that better. Dropping the prefix and keeping the existing descriptive remainder unchanged is the smallest and clearest rename, so I won't rephrase any of the descriptions.

The one thing to watch is collisions. After the prefixes are stripped, the names within each class must still be unique. Looking at the twelve in this class and the engine ones, they are all distinct phrases. I should also search for anything that refers to these names as strings. That includes runner filters in build scripts, CI configuration, docs, or attributes that name a test. I can't assume there are none, so that still needs a look. In the engine test class, the temp file path uses "alrevik_e3.png", which mirrors the E3 tag. Once the tag is gone, that name should describe its content instead, so "alrevik_texture.png" fits. It is only a scratch file in the temp directory, so the rename has no other effect.

Nothing in the bodies changes. The Player setups, the Script builders with their Op sequences, the savedata.bin path handling in the continue test, and all the Assert calls stay as they are. That means behaviour coverage is identical. The temp file name in the engine test changes, but it stays a scratch file in the temp directory.

For verification, the test suite itself is the check. After the rename it should discover the same number of facts in each class, and they should pass or fail exactly as before, only under the new names. I'll compare the discovered test list before and after to confirm that nothing is dropped and that no name clashes cause a compile error.